The Cyclist class exposes its fields through cryptic overloaded members such as lpa, lpc and nsn. Reading or writing a rider's id, team, country, type or names is hard to follow and easy to get wrong. Give these accessors descriptive names, and update every caller, tests included.

Today one name, lpa, is used for the id getter and for setters that take an int, bool, RiderType, Team and Region. Country is probably also set through an lpa overload, since the tests call own.lpa(new Country{...}). The reader can only tell which field is set from the argument type. The class comment even has to explain the pairing rule. Names like nsn, ntf and ntu hide the full, first and last name. I am giving each accessor a Get/Set/Is name that matches its field: SetId, SetTeam, SetCountry, SetRiderType, GetFullName, IsStored. I am also dropping the duplicate getters, nsn beside GetFullName and nrf beside GetCountry, so each value has one accessor.

Renaming overloads means every call site has to be resolved by argument type. If I miss one, the compiler may pick a different overload, or fail to compile. So I am updating the loader, the retired-rider importer and these Palmares tests. The tests should still give the same points after the rename. The U23 world championship case, Europe versus Asia continent, relies on SetCountry reaching the rider's country the same way lpa did. Members such as lpu and lpt keep their names for now.